Several wrapper methods in the AxVIZCore3DLib ActiveX host class wrap the control's return value in a float or double cast. These are GetCameraScale, GetCurveListArea, GetPlaneVolume, GetDrawItemVolume and GetReviewNoteItemLineWidth. The casts add nothing: the comment on GetCameraScale already says the control's float result is returned as is. They clutter the wrappers and invite redundant-cast warnings. I want these methods to hand back the control's value plainly, with no change in what callers receive.

Each of these wrapper methods first checks the ocx field and throws AxHost.InvalidActiveXStateException if the control is not ready. It then returns the underlying call, wrapped in a cast. GetCameraScale, GetCurveListArea and GetReviewNoteItemLineWidth cast to float. GetPlaneVolume and GetDrawItemVolume cast to double. The comment in GetCameraScale says the control's float result is returned directly, which implies the interface methods already return float. The casts are probably there because wrapper generators emit them by habit, not because any conversion is needed.

I am only dropping the casts and keeping the state check and the arguments as they are. One thing still needs checking in the interop interface: each method's declared return type must match the wrapper's return type. If an interface method returned, say, double where the wrapper returns float, removing the cast would stop the code compiling rather than change behaviour quietly. So the compiler enforces the match. I expect all five to line up: float for the camera scale, curve area and line width, and double for the two volume queries. I am not touching other wrappers that may carry casts needed for real conversions, such as enum or object returns.

Behaviour should not change at all. A useful check is that each of these five methods still returns exactly the value the control reports. Each should also still throw the invalid-state exception when the control is absent.